Building an IEC symbol identifier from a signature throws a null reference error when no precompile set exists for that signature, though the library path lookup already tolerates this. Separately, identifiers whose POU names differ only in case compare equal but can produce different hash codes. That breaks dictionaries and sets keyed by these identifiers. Both cases should behave consistently.

In the constructor, the precompile set returned by GetPrecompileSetOfSignature is dereferenced directly for ApplicationGuid. The following line reads LibraryPath with ?., so the code already expects the set can be missing, and the guid read is the only thing that crashes. I'll read the guid with ?. as well and fall back to Guid.Empty. ApplicationGuid is used with .GetHashCode() in the hash, so it is probably a non-nullable Guid, and Guid.Empty is the natural default. A missing set then gives a null LibraryId, which is still passed to VersionFreeLibraryPath as before. Whether that method accepts null still needs a look.

GetHashCode hashes POUName with the ordinal, case-sensitive string hash, while the comments say Equals ignores case. Equal objects must hash alike, so I'll hash POUName with StringComparer.InvariantCultureIgnoreCase. I should confirm Equals uses that same comparison, because a different culture rule could still let equal names hash apart. Tests should check that a signature with no precompile set gives an empty guid without throwing. They should also check that two identifiers differing only in POUName case are equal, hash identically, and collapse to one entry in a HashSet.